In the new comparative P&L, when credit-first is the default, the percentage shown on the operating-income line is wrong. The net amount is already a dollar figure, and the percentage column takes that figure and formats it as a percentage. For example, June 2026 sales of 1,000, rent of 400 and interest income of 50 should show operating income of 600 as 60% of sales. What it shows instead is a figure built from raw amounts. This should be fixed for the current period, prior-year current period, YTD and prior YTD columns, so that readers get a real share of sales.

When glSetUp.creditFirstByDefault is set, this block fills currPeriodPerStr, priorYearCurrPerStr, ytdPerStr and priorYtdPerStr. Each one passes formatPercentage the sum of salesOrIncome amounts minus the costOfSales sum minus the operatingExpense sum, using the matching Amt field (currPeriodAmt, priorYearCurrAmt, ytdAmt, priorYtdAmt). That result is a currency amount, not a ratio, so the column shows the dollar net as if it were a percent. The comment even says each percentage comes from the same net amount as its amount column. That is the mistake.

The rows in each section probably already carry per-row percentages (currPeriodPer, priorYearCurrPer, ytdPer, priorYtdPer) measured against sales. Netting those the same way the amounts are netted gives the operating income as a share of sales, because the sums are linear over the same base. I prefer this to dividing the net amount by total sales again here, since it reuses the base the rows already use. It also keeps the four columns consistent with whatever the section lines show. The difference columns get no percentage, and when credit-first is off the PerStr fields stay null. I'm leaving both of those as they are and will reword the comment to match.

One thing to check is how the per-row Per values are computed, especially when sales are zero. If they already guard against that, the net needs no extra handling. The test should set CreditFirstByDefault, post the June interest entry, build the rows and assert that the Income row's currPeriodPerStr equals formatPercentage(60m). Afterwards it should restore the setup and delete the entry.